The update dialog has three problems. It offers an update for any download address starting with "http" or "ftp", but the installer it fetches is then run, so it should only be offered over https. Version strings with a suffix such as "2.1-beta" are misread, because letters and dashes are skipped and any digits after them still count toward the version. And if the downloaded installer fails to start, the error is silently dropped and the application may still exit. Instead, the user should see an error and the dialog should stay open.

Right now the URL check accepts anything beginning with "http" or "ftp", which covers plain http and ftp. The dialog downloads the installer to tempUpdatePath and starts it, so I want the update button to appear only when sUrl starts with "https://". Checking the full scheme prefix is better than checking "https" alone. It matches the intent exactly and stops a bare prefix match.

The version parser walks the string and acts only on characters where char.IsDigit is true. Everything else is simply passed over, so in something like "2.1-beta3" the trailing 3 is taken as another version part. I'll stop the scan at the first character that is not a digit, comma or dot, and treat only digits as parts, as before. The same loop exists in another file that uses an iCounter variable. It needs the identical rule, or the two version comparisons will disagree.

RunUpdate swallows every exception from Process.Start. The caller then goes on to Application.Exit when helper is set, so a failed start can close the app with no message. I'll make RunUpdate return a bool. On failure it reports the exception through UpdateFileCompletedCallback with an AsyncCompletedEventArgs that carries the error, reusing the existing failed-download path so the message and dialog behaviour stay consistent. The caller returns early when it gets false. I still need to confirm that the callback checks Error before it reaches the RunUpdate call, so that reporting a failure cannot loop back into RunUpdate.

Tests should cover:
- http and ftp URLs being rejected, and an https URL being accepted
- "2.1-beta3" and "2,1" parsing as 2.1
- a missing installer path showing an error without exiting